The main window cannot open the risk manager as a docked panel. Choosing "Риск менеджер" does not bring up its window the way other modules do. Also, the Interactive Brokers (IbTws) terminal is not told which foreign instruments are configured when settings load, so it lacks that list. Both should work once the robot data has loaded.

The method that opens documents by title checks `baseDocTitle` against known captions. For the terminal settings it builds a `TerminalSettingNew` from `AllTerminal` and `_dataRobots`, docks it with `AddDockPanelModuls`, and returns. No branch handles the risk manager, so that request is never opened here. I'll add a branch matching the literal "Риск менеджер". The caption is the risk strategy's fixed name rather than a localized resource, so comparing against a resource string would not match. The branch builds `RobotWindowRm` from the `ModulRiskManager.View` namespace. It passes `_dataRobots.Logic.RobotsItemList[0]`, `AllTerminal`, `Cfg.PathSaveSetting`, `_dataRobots.Logic` and `dispatcher`, then docks it and returns like the other branches. Indexing `[0]` assumes the risk-manager robot is first in `RobotsItemList` and that the list is not empty. That assumption probably holds but still needs a look, because an empty list would throw.

In the settings-loading block, after the Telegram setup, I'll push the foreign instrument list into `AllTerminal.IbTws.SetForeignInstruments`. The call is guarded against a null `_dataRobots` or null `ForeignInstrumentModelList`, so a missing configuration is skipped rather than failing the load. A test should check two things: the risk-manager title docks exactly one `RobotWindowRm`, and IbTws receives the list after settings load, or nothing when the list is null.